The comment above the closing BONUS_XL step in the medium mission's step list gives the wrong counts. It does not agree with the steps actually listed. Anyone tuning the mission or checking TargetCount against the step list gets misled, so the comment should state the real firing-step count and the resulting target total.

Right now the comment says the closing BONUS_XL counts as 4, so 29 firing steps give a TargetCount of 32. The steps in the list don't match that. Recounting the MissionStep entries in Mission_Medium puts the firing steps at 27. With the BONUS_XL adding 4 instead of 1, the total is 30. The fix is to correct the two numbers in the comment. The rule that BONUS_XL counts as 4 stays as it is. No step data changes, so gameplay is untouched.

The easy and hard missions carry the same style of comment above their closing BONUS_XL, and those probably need the same recount so all three agree with their lists. A good test would compute TargetCount from each mission's step list and assert it equals the number in the comment. Then a later edit to the steps can't quietly leave the comment stale.